On the rotary (roll) sizing page, two things are wrong. First, going away from the page and back restores roll weight, diameter, thickness, tension and tension radius as rounded imperial numbers, even when the user typed metric values. The unit labels from secondPage stay the same, so the restored inputs are silently wrong. Second, the motor pass/fail check multiplies the whole rated torque by peak speed instead of derating it by a per-speed slope, so results are nonsense. Restored inputs should match what was typed, and the torque-versus-speed check should follow the intended derating.

Right now `pageDataLogger` stores the combo boxes by index and most text boxes as typed. Slots 1, 2, 3, 17 and 18 are the exception: they take `rotary1`, `rotary2`, `rotary3`, `rotary17` and `rotary18`, the numbers after unit conversion, written with the invariant culture. The restore path probably writes `pageDataMemory` straight back into the text boxes, so after a metric run those five fields come back as converted imperial numbers under metric labels. The next calculation then converts them a second time. The existing comment even admits these five are stored "after unit conversion". The fix is to store `tbRotary1.Text` and the others as typed, the same as every other box on the page. The stored snapshot then matches the screen, and the unit choice made on secondPage goes with it.

I could instead convert the stored values back into the chosen units on restore. That would add a second conversion path that must mirror the first, and it would still change what the user typed through rounding. Storing the raw text is simpler and lossless. The lead and rack pages have the same fault in their loggers, where slots are filled from `lead0`, `rack0` and the other converted fields. I'm fixing them the same way so the three motion pages behave alike. One thing to check is whether the restore or the calculation ever parses these slots as numbers. The old values were invariant-culture numbers, and now they are whatever the user typed. The calculations already parse the boxes with `CultureInfo.InvariantCulture`, so it should be fine, but I still need to look at that.

The second problem is in the motor check. Continuous torque is compared with `(motorValues[1] − motorValues[5]) * peakMoveSpeed`. Peak torque is compared with `(motorValues[2] − motorValues[6]) * peakMoveSpeed`. The intent is a linear derating, where the rated torque drops by a slope per unit of speed, so the limit should be `motorValues[1] − motorValues[5] * peakMoveSpeed`. The misplaced parentheses scale the whole difference by speed. When `motorValues[6]` is null it gets defaulted to "0", and then the old form makes the limit equal to rated torque times speed. That fails nearly everything at low speed and, at high speed, leaves only the plain rating check to fail anything. Moving the parentheses fixes both checks. I'm also rewording the comments so they describe "reduced by motorValues[5] times peak speed" and not a scaled difference.

Both checks also compare against the plain rating, joined with a non-short-circuit `|`, so a failure on either side marks FAILED. I'm keeping that structure. The only thing changing is the derated term. One edge case: with a steep slope and a high speed, the derated limit can go to zero or below, which means FAILED for any positive torque. That seems right for a motor driven past its curve.

Tests should pin down a few things. Enter metric values in the five fields, leave the page and come back, and the text must be exactly what was typed. With a zero slope, the continuous check passes when `rmsTorque` is at or below `motorValues[1]`, whatever the speed. With a nonzero slope, the limit must equal `motorValues[1] - motorValues[5] * peakMoveSpeed`, with a torque just above and just below it. The same cases apply to the peak check using `motorValues[2]` and `motorValues[6]`.